Every "add room" menu handler in this view repeats the same steps. It runs the add-thread-room command, then finds the new room again by folder and normalized title, taking the newest CreatedAt when titles repeat. This happens in the Claude Code, OpenCode, AI chat, browser and notepad handlers. Only the first copy explains why the lookup works this way. If the lookup rule changes, five places must be edited and kept identical. I want that logic to live in one documented place, and every room type should behave exactly as it does today.

Today each room-creation click handler in this view does the same two-step dance. It awaits Vm.AddThreadRoomCommand.ExecuteAsync with the project id, folder id and title. Then it searches Vm.ThreadRooms for a room whose FolderId matches and whose Title equals MainViewModel.NormalizeName(title), ordered by CreatedAt descending, taking the first or null. After that each handler does its own type-specific work: saving a Claude Code, OpenCode or AI chat directory, a browser URL, or a notepad marker, and pushing user settings. The comment explaining why the lookup goes by folder and normalized title sits only on the Claude Code handler, so the other four copies read as unexplained.

The cause is simply that the add command does not hand back the new room or its id, so every caller has to rediscover it. That rediscovery rule is subtle. The title must be normalized the same way the command stores it, and duplicates are resolved by the newest CreatedAt. A subtle rule copied five times is where drift starts.

I considered changing the command so it returns the created room or id. That is the cleaner fix, but it touches the view model and its command plumbing, which I would still need to look at. It is a larger change than this cleanup calls for. Instead I'll add a private async helper in this view, AddThreadRoomAsync(projectId, folderId, title), returning ThreadRoom?. It runs the command and performs the lookup, with the explanatory comment moved into its summary. Each handler then becomes one call followed by its existing null check. This mirrors the kind of consolidation happening elsewhere, where repeated close-other-windows loops are folded into a single helper with a keep predicate. If the command later gains a return value, only the helper needs to change.

Behaviour must stay identical. The helper keeps the Vm! null-forgiving access on the first use and plain Vm after, as the handlers did. Its lookup predicate and ordering match the old code exactly. Every caller still returns early when the room is null, before saving any settings. The notepad handler loads imported RTF before creating the room, and that ordering is unchanged because only the creation lines are swapped. The dialog results and the per-type settings calls after the null check stay as they are.

Edge cases are the same as before. Two rooms in one folder with the same normalized title are resolved to the newest CreatedAt. If the command fails silently and adds nothing, the lookup may return an older room with the same title, or null. That exists today and is not something this refactor addresses. Nothing else in this view needs to change, though I'd scan for any other handler that still repeats the pattern.

A test should pin down that the helper returns the room matching the folder and normalized title. It should pick the newest one among duplicates, and return null when no match exists. A title that normalization alters should still be found.